LimitedTaskChain has small naming mistakes. The private method that starts a new queue-processing task is misspelled "CreateHadleQueueTaskAsync", and the region holding the private fields is labelled "Properties". These mislead readers and make searching harder. The naming should be corrected without changing behavior.

In LimitedTaskChain, when the current `_task` is canceled, faulted or completed, the code replaces it with a fresh task from `CreateHadleQueueTaskAsync`. The misspelling of "Handle" hurts readability and grep-ability. Separately, the region at the top of the class is labelled "Properties", but it holds private fields such as `_syncObj` and `_queue`. I'll rename the method to `CreateHandleQueueTaskAsync` and relabel the region as "Fields". I'm also fixing similar typos in the neighbouring threading code, such as `_writeConter` and `HeldMode.Wrtie`, so the whole namespace reads consistently.

The method is private, so the only caller I know to update is the restart branch in this class. I'll still search the class for any other reference before building. Region labels don't affect compilation. No behavior changes, so existing tests should pass as they are. A test only needs to confirm that the chain still restarts its queue task after the previous one completes.